The METAR window keeps its own private download timeout instead of using the timeout the rest of the app applies to web requests. The two can drift apart. METAR lookups should follow the single shared request timeout so the setting only has to be changed in one place.

Right now MetarForm declares its own METAR_TIMEOUT of 10000 ms and passes it to the ConfigurableWebClient it creates for each station's download from mSnapshotManager.MetarUrl. It is a duplicate knob: a second hard-coded value for the same concern as a project-wide request timeout. I am removing duplication elsewhere too, such as the great-circle distance math that moves onto WorldPoint. So I drop the local constant and pass Constants.WEB_REQUEST_TIMEOUT. I still need to check that this constant exists and what value it holds. If it is not 10000, METAR lookups will now give up sooner or later than before.

The rest of the loop stays as it is. That covers the try around each station, the URL built with Uri.EscapeDataString, and splitting the response into lines. A test, if one is practical, should confirm that the client in the METAR download gets the shared timeout. It should also confirm that a station that times out is still handled by the existing per-station error path.